When a block (pavé) lets go of the card it was following, because the user picks another card or the board is closed, that card's window keeps its Quitter button disabled. The user then cannot close the window. Releasing a card should make Quitter usable again, the same way it does when the automaton releases its cards.

Today `buf` clears the data bindings on `Status_Inter` and `Interface_connectee` and then sets `form_interface1` to Nothing. It does nothing to the window it is dropping. While the block holds that window, its `Quitter` is disabled and `automate` is probably set. Dropping only the reference leaves the window stuck with no way to quit. The fix is to undo those two flags on the old window before the reference is cleared: set `Quitter.Enabled` back to True and `automate` back to False. This mirrors what happens when the automaton releases its cards. The check for Nothing matters because `buf` can run when no card was ever chosen.

I am putting the reset inside `buf` and not in each caller, so that every release path gets it. Changing the selected card probably goes through `buf`, and so probably does closing the board; both paths still need a look to confirm they reach it. A test should cover three things: after choosing serial "1234", `Quitter` is disabled. Selecting the empty entry re-enables it, and `bue` with "1234" disables it again. Closing the board re-enables it.